The import declaration list returns duplicate rows. When a declaration has more than one port record for its station, or more than one logistics entry with different receivers, the list shows the same declaration several times, once per combination. It should show each declaration once, however many goods lines, port records or logistics entries join it. Users browse and pick declarations from this list, so repeats are confusing and inflate counts. The existing round-trip test only covers goods lines, so it never catches this; it should be widened to cover the other joins.

RetrieveList selects b.opername, c.receiverregno, c.receivername and a.* from v_z_customs_import. It left-joins the import details, the port records (v_s_portetpsrecord, matched on customsid and stationid) and the logistics entries (v_z_customs_logiistics, matched on importid with a few logistics codes excluded). It relies on "select distinct" to collapse the fan-out. That only works while the extra rows are identical. The detail join contributes no selected columns, so goods lines do collapse. But two port records with different operators, or two logistics entries with different receivers, produce rows that differ in opername or receivername. Distinct keeps all of them, so the declaration repeats.

I plan to replace distinct with "GROUP BY a.importid" before the existing order by. That gives one row per import no matter how many joined rows exist. Another option is to wrap each side table in a subquery that picks one row per key. That is more SQL in a method that builds a raw string from a caller's where clause, and every caller's Arg_where would still have to work against it. Grouping on the key keeps the method's shape. Two things still need a look. First, the database behind Op.GetDt must accept non-aggregated columns next to a single grouping key. Second, which operator and receiver show up for a grouped row is not defined, and the order by b.opername then sorts on that arbitrary value. That seems acceptable for a list view, but I won't assert on it.

The test has to build a case that fails today. The header row gets a customsid of "P" plus the id, so the port-record join can match it. The declaration's stationid is set to S1. Then I add two port records under that customsid and station with different operators, and two logistics entries for the importid with different codes and receivers, none of them in the excluded list. The existing assertion stays: Single over RetrieveList for that importid returns the ImportID. The comment changes to name all three joins. The assertion pins only the row count and the key, not which operator or receiver wins.

The roadbill test in the same file also sets "sendflag" on the header row. Other changes in this batch touch the schema and fixtures. Probably that column no longer belongs in the row the test builds, so I drop it from that Add call. I still need to check that nothing else in the roadbill save path expects it.